Nothing in the game sets the player's "in door collider" state, and nothing marks the wife as having reached the safe area. Filing at a door only works if a test forces the flag by hand, and Mission 1 only succeeds if a test sends the message directly. Both should follow from actual trigger contact, so the mission can be played to the end.

Today the filing test sets Constants.InDoorCollider = true itself before tapping OnFile. The civilian test sends "reachSafeArea" to the wife directly. Neither test goes through physics, so they hide the gap. StickManEscape's OnTriggerEnter and OnTriggerExit never look at the Door tag. The SafeArea object is probably built without a collider, so the wife cannot trigger it. I'll set and clear InDoorCollider in the player's enter and exit handlers when the tag matches Constants.Door. Clearing on exit matters, because otherwise filing stays allowed after the player walks away. Civilian's collision handler will call reachSafeArea when it touches the safeArea object, and the scene setup needs a trigger BoxCollider on SafeArea.

The tests should drive real contact instead of poking at state. Tapping OnFile before touching DoorTrigger, and again after leaving it, must not fire a trigger. One tap while inside must fire one. With the four later actions, the final trigger list is exactly File, Wrench, Rod, Hammer, Jump. Touching SafeArea with the wife must log Mission1:Success.